Several online-race bugs show up when a controller is reused or an ad is watched. Pressing the double-reward ad button more than once stacks the payout. A second race on the same controller can be scored as a loss or spawn its bot too early. Our own car setup comes back to us as if it were the enemy's. After a race, the double-reward ad should pay the driver-boosted bonus exactly once more. Every race on a kept controller should behave like the first one. The enemy setup should only ever come from the opponent.

Right now `SetReward` raises `reward_Money_Win`, `reward_Gold_Win` and the losing amounts in place by `change_Reward`. A second call therefore applies the bonus to already-raised values. `SetAD` adds `SetReward` to `AdsFinished` on every press, so pressing twice can stack the handler. `isWin` is never put back to true when a race starts, so a loss carries over into the next race on the same controller. The `WaitPlayer` branch only sets `timerSpawnBot_curr` in one case and otherwise keeps whatever was left from the last wait. `Send_SetupCar` raises its event to `ReceiverGroup.All`, so the sender stores its own setup in `enemy_setupCar`. The `sceneLoaded` and `OnEventCall` subscriptions also outlive their objects.

For the reward, I compute the boosted amounts into locals and leave the fields at their base values. Repeated ads then credit the same bonus. In `SetAD` I unsubscribe before subscribing, so one finished ad runs the handler once. A guard flag would also work, but it would need its own reset per race. I reset `isWin` when entering `Game` and zero the bot timer on each wait. The setup event moves to `eventOptions_Other`, and I add `OnDestroy` unsubscriptions.

The tests should pin down these behaviours. With a driver that has a reward bonus, a win pays 1100/55. Two ad clicks should bring the totals to 2200/110 while the result screen still reads 1100. After a lost race, forcing `SetState WaitPlayer` should keep the controller waiting, reach `StartTimer` only after the full bot delay, and count a first finish as a win. The totals 1500/60 are probably cumulative. A bot race should also leave `enemy_setupCar` empty.